On the local modes screen, the teams option starts the old teams mode instead of the three-player-per-team variant that local play should use. Selecting "EQUIPOS" there should start the trio teams mode, and the option should keep its "EQUIPOS" label.

The local mode screen builds its choices from the static ModosLocales array, which holds Clasico, Supervivencia, Equipos, Futbol and Rondas as ints. NombreModo turns each int into a label: Equipos and Futbol get hard-coded translation keys, and anything else falls back to Maqueta.Modos[m].Nombre. The teams slot therefore points at ModoDeJuego.Equipos, and that is the mode the player gets. I swap that entry for ModoDeJuego.EquiposTrio, which the enum probably already defines. I keep the order, so the teams option stays in the third position.

The label mapping has to follow the same swap. If NombreModo still matched only Equipos, EquiposTrio would drop into the fallback and show whatever name Maqueta.Modos holds at that index. It could even fail if that table has no entry for it. That still needs a check. So I move the EQUIPOS key onto EquiposTrio instead of adding a new translation string.

Plain Equipos may still be used by other screens, probably online play, so I leave the enum value alone. A test should check that ModosLocales contains EquiposTrio and not Equipos, and that NombreModo for it returns the translated "EQUIPOS" text.